The battle test's first tap on the hostile fleet depends on the camera already showing the fleet. Where the fleet patrols off-screen, the tap either waits out its whole window or lands on nothing, and the fight never starts. The harness should seek the fleet the way a player would, following its arrow until the camera shows it. The test should then start the battle reliably within a short window.

Today the frame-matching helper fires a ranged step such as "+15-600:tap:Raiders  [200] {0}" at the first frame from N on where the object is on screen. If it never shows up, it fires at M anyway. For a fleet that patrols out of view, that means a long idle wait and then a blind tap. The 600 in the test only papered over this. I'll keep the range syntax but give M a new meaning for screen taps. Before M the step behaves as now. From M on, while the named object exists but is not on screen, the helper steers the ship toward it. Once a second, it projects the object's position through Camera.main. It flips the direction by the sign of z when the object is behind the camera. It then taps a quarter of the screen from the middle in that direction, which keeps clear of the object. The step fires only once the object is visible.

Clicks, single-frame steps and missing objects keep the old behaviour. The header comment has to describe the new meaning of M. The test's first tap can then seek from frame 60. A test should pin that the fleet is selected and the battle starts, with "player: seeks" logged when it had to be sought.